The whisper test only sends a clean line, so nothing checks that banned words in chat are masked before they reach the other player. I want the whisper case to cover a line with a word from the Korean prohibited-words chat list and show it arrives masked.

Right now Mira types "hi Oskar" into the whisper input. The test then reads Oskar's SM_CHAT_WHISPER and checks that it contains "Mira" and "hi Oskar". That proves the whisper gets delivered, but it never exercises the game's filter against ProhibitedWordsChat_kr. The cheapest way to cover it is to append a banned word to the same line rather than write a separate test. The setup (closing the detail popup, choosing whisper, waiting for curTab to become CHATTING_WHISPER) already puts us exactly where chat is sent.

I append "idiot" and expect "hi Oskar *****", which is five asterisks for five letters. That pins both the masking and the mask length, and it shows the clean words pass through untouched. I still need to confirm that "idiot" is in that table and that the masking happens before sending, since the assertion reads what the server relays. A short comment will name the table the word comes from.